The user-token parser needs a test for an opening bracket that is never closed. When the page's text ends with "[unclosed" and no "]" follows, that text should stay in the output PDF as ordinary content and should not be removed or treated as a token. The test should also confirm that token parsing on the rest of the document is unaffected.

The existing test builds a two-page PDF. On page one, tokens are split across Tj operators and across text objects. On page two there is a bracket with no value and a second Title token. The test checks the parsed KeyValueDict, the page count, that SplitDocument is null, and the text left on each page, which is "Intro body" and "Page two". It also checks that parsing the output again finds no tokens. Nothing in it covers a "[" that stays open up to the end of the page. That is the case where a buffering scanner could drop text or throw.

I'll add a last text object to page two containing "( [unclosed)". The page should then read "Page two [unclosed", with the leading space kept. The expected dictionary and page count stay as they are, which shows that the open bracket adds no entry. The re-parse assertion should still produce an empty dictionary. If the parser currently swallows the buffered text, this test will expose it, and I'll probably need to change the stripping logic to flush any unterminated buffer back into the page.